When a level is refreshed after riding the sparrow lift, the player is put back at the bare level start position. The player's position offset is ignored, even though the rotation offset is already applied. The lift also reacts to further contacts while a ride is already in progress. The player should return to the offset start position, and a lift that is in use should ignore new triggers.

Right now the lift's reset unparents the player and sets its position to Level.Instance.PlayerPosition.position. The euler angles already add Player.Instance.DeltaAngle. The position leaves out Player.Instance.DeltaPosition, so any player with a position offset lands in the wrong place after a reset. The fix is to add DeltaPosition the same way the angle adds DeltaAngle. That keeps both halves of the pose consistent and needs no new state. The broom (HarryMetla) has the same reset, so it gets the same correction.

The trigger handler already returns early when PlayerData.IsPlaying is false. Once the lift is in use, though, another contact (for example, the ragdoll redirect touching it mid-ride) can re-enter the mount logic. I'll add an early return on IsUsed after the playing check, and do the same in the broom. Tests should touch the lift and the broom mid-ride and check that the ride still finishes. They should also set DeltaPosition and assert that after a refresh the player sits at PlayerPosition plus that offset.